In the "Draw Quads" demo, the two text labels "7" and "8" are both added under id 5, so they share an id with each other and do not match the quads they label. A lookup or selection by id therefore cannot tell the labels apart or link them to their quads. Each label should carry the id of the quad it names, in every client.

The Winforms client's quad demo calls `_openGraph_Cli.AddText` twice after `AddQuads`. Each label goes at the midpoint of a quad's diagonal, which is that quad's centre, and the text is "7" or "8". Both calls pass 5 as the first argument, though. That looks like a copy-paste leftover, probably from the triangle demo, where 5 is a real id. So the two labels collide on one id, and neither matches the quad whose number it shows. I'll set the first argument to 7 and 8 so that it agrees with the label text and the quad ids. The second argument (0), the position, the colour, the alignment and the status stay as they are. Moving the labels or renumbering the quads would mean touching geometry that is already right, so I won't do that.

The same pattern, with hardcoded centres at x = -0.75 and x = 0.75, appears in two WPF client files. Those need the same fix so that all clients agree. The test table in OpenGraph.Tests has a "Draw Quads" entry that lists the ids it expects, currently 5 and 5. That has to become 7 and 8. The test should pin down that the two label ids are distinct and match the quads they label.